In the test environment, the media player never learns how long a file is. The total time stays unknown, swiping the position bar only shows "此工具不支持改变播放位置。", the position never advances while a file plays, and a file never finishes. So seeking, the moving progress display and automatic advance to the next file cannot be exercised at all. Playback should behave like the phone's: a WAV file should report its real length, the position should move with time, swiping should jump to the matching point, and reaching the end should start the next file.

Today the playback that the tests drive decodes no duration. `MediaPlayerPlayPauseAndFiles` accepts this by swiping `Border_PlayPositionBase` and expecting the "cannot change position" message. The lock-screen test expects `TextBlock_CurrentState: 00:00` after the status timer has run, because nothing advances. The app's seeking, progress and end-of-media logic therefore goes untested. The cause lies in the playback side of the test environment, not in the app. I need to look there to find where it would learn a length and where it would report that a file has ended.

WAV is the natural format to support. Its header states the byte rate and data size, so the length can be read without a real decoder. MP3 can keep reporting no length, which leaves the "no seeking" path reachable. For the tests I need real WAV bytes rather than the text placeholders that `Put` writes. I'll build a silent 8000 Hz, 16-bit mono file of a given length in seconds and write it with `PutBytes`. That helper probably needs a look to confirm it exists in the test file. The position must also move with the clock, or it will never reach the end. That in turn changes the lock-screen test: once the status timer has ticked, the state should read 00:01 or 00:02 rather than 00:00.

The seeking test moves to the 4-second WAV with `Button_MediaNext` and checks `TextBlock_TotalTime: 00:04`. It then swipes an eighth of the bar's `ActualWidth`, from the middle to five eighths, which is 2.5 seconds. The state should read 00:02, and `Border_CurrentPlayPosition` should be between 0.62 and 0.64 of the width. A range is used because the position keeps advancing during the check. A second test puts a 0.3-second `a.wav` before `b.mp3`. It opens the first file, waits until `TextBlock_MediaName: b` appears, and then checks that the player reports `media Playing`. This confirms that the end of a file leads to the next one actually playing, not just being selected.